Ending a drag leaves its spring joint on the touch point, so the dragged body stays tethered after release and every new drag adds another joint. Releasing should remove the joint that drag created. The box auto-lock should also stay off for a slight tilt below zero.

Today `DragToMove.OnDragBegin` adds a `SpringJoint` to the touch point's game object, sets `spring` to 100 and connects it to our `rigidbody`. The joint lives only in a local variable, and `OnDragEnd` is empty, so nothing ever removes it. I'll keep the joint in a field and `Destroy` it in `OnDragEnd`. I prefer that to looking up a `SpringJoint` on the touch point at release, because `OnDragEnd` gets no touch point, and the field names exactly the joint this component made.

`Destroy` takes effect later, not at the call, so the test has to call `Engine.Step()` before checking. It should compare with `== null` rather than `Assert.Null`, because Unity's null check is overloaded. What `OnDragEnd` does with no earlier begin, when the field is unset, still needs a look.

In the auto-lock test I'll set the box to -2 degrees about z and step, then assert `AutoLock` is false, before the existing 20-degree case. A negative angle reads back as a value near 360, so this probably guards against a threshold check that ignores the wrap-around.